Many job tests start a new game by pasting the same list of typed lines: reset, start, new company "The Iron Company", optional prologue skip, the two opening screens, then a wait. The copies drift apart, and some stop checking whether each line succeeded. There should be one shared way to begin, with every step checked.

Today MeaningTests' poison-immunity test resets EngineHost, calls Program.Start(true), and then feeds a literal array of lines to Program.Do, asserting each one. The sequence clicks Mainmenu/NewBtn, types the company name, clicks NewGameButton twice, presses space twice and waits 1000. The same block appears, with small differences, in the StartTests, DungeonJobTests, QuestJobTests, TownJobTests, WorldMapJobTests and FrontEndJobTests setups. QuestJobTests clicks the SkipPrologueSelector arrow without asserting. TownJobTests and WorldMapJobTests assert nothing at all.

I'll write one static helper that takes how many starting-point clicks to make and how many frames to wait afterwards, and asserts every step up to the final wait. This test then becomes Start(0, 1000). Passing counts works better than keeping the array and prepending lines, because the starting point and the wait are the only things that vary. The existing tests themselves should confirm that the helper reaches the same state, for example the Dungeon scene with the prologue and WorldMap when it is skipped. A wait of 0 has to mean no wait at all.